Adding an image or a rectangle from this view still records undo through a call that tags the step with a command kind. The undo recorder is being simplified so that a step is a plain snapshot of the document, and that tag is probably going away. These add paths need to keep compiling and keep giving one undo step per insert. Undoing an insert must still put the object list back exactly as it was.

This view has three insert paths: the first image object, the graphic image object `imgGObj` and the rectangle `itemp_objrect`. Each one calls `ItiUndoRedoAction.Add(Document, CommandType.Add)` and then clears the property sheet and appends to `Document.m_listObjects`. The comment above the first path explains the order: the snapshot comes before the add, so undo returns the list to its state without the object. I keep that order and only drop the `CommandType` argument, which should leave the undo result the same. I am not switching these calls to the `(Document, 0, int.MaxValue)` range form used elsewhere. For an add, a snapshot taken before the insert already covers the whole list. The single-argument form is probably meant for exactly that case, although I still need to confirm what each overload records.

Any other callers that still pass `CommandType` need a look so that nothing breaks once the parameter is gone. A test should cover each of the three paths. Every insert should create exactly one undo step. Undo should remove only the new object and leave the other objects and their indices unchanged. Redo should bring the object back.